The member that holds the index of the currently selected image or cell is named Height. That name reads like a size, so the selection logic in IsReady, hit-testing, drawing, state restore and tile reordering is easy to misread. It should carry a name that says it is the selected entry's index, across every use.

Today the hit-test path stores the hit entry's index in this.Height. IsReady then compares Height against a threshold and uses it as the key into EntriesById to check for and remove the entry. Elsewhere the same field drives which cell gets the selection outline, what gets removed or moved to the end of Points, and the restored-state value. Nothing about it is a height. A comment even has to explain that "Height stores the hit entry index". The fix is a pure rename to SelectedImageIndex. I won't add a separate property that aliases Height, because leaving the misleading name around would defeat the point.

Every reader and writer has to move together. That means the drawing code, the mouse-down handlers, the tab switch that checks the document's value, state loading, the segment and stacked-type checks, and OnResized and MoveSelectedPointToEnd. Comments that mention Height need updating too. Behaviour must not change, and the comparisons and thresholds stay exactly as they are. I still need to check that no subclass uses the name Height for a real dimension, and that any serialized state key is unaffected. A test should select a cell, call IsReady, and confirm that the same entry is removed and offsets reset as before.